When a cashier closes the coffer, the card-reader sale figure on the closing header does not match the terminal rows recorded on the same closing. CloseCoffer takes it from the cash-account debit total. The later update path, however, takes it from the terminal rows, so the figure changes depending on which path last wrote it. For a cashier whose card reader settles into the bank account, the header should show the terminal amount. That way reports and settlement see one consistent card-sale total.

Right now CloseCoffer builds the closing header with CardReaderSale set to the sum of BedPrice over docDs, which is the debit side of the cash-account documents. The update path further down sets CardReaderSale from the sum of CloseCofferD.Price, the terminal rows. A comment there already admits the two can differ. For a cashier with CardReaderAutoSettlement turned on, a card payment probably never debits the cash account in the way CloseCoffer expects. The header can then disagree with its own detail rows, or read zero while a terminal row shows the sale.

The fix I want is to make CloseCoffer use the same source as the update path: the sum of Price over the closeCofferDs it is about to attach. I could instead make the update path follow CloseCoffer's debit total. But the terminal rows are what the closing actually itemises, and that path already treats them as authoritative, so aligning on them is simpler and easier to defend. I also change the comment in the update path so it says the two now agree and no longer warns about a difference. I haven't checked whether anything else reads CardReaderSale and expects the debit total. Reports that compare it with cash figures probably deserve a look.

The test sets up a new user with auto-settlement enabled. It inserts a 600 sale of one good, two units at 300 each, and settles it fully by card through InsertDocDForSettlement, with no cash payment. It then runs CloseCoffer in a fresh unit of work. It should check that there is exactly one closing detail row with Price 600, and that the header's CardReaderSale is also 600. Together those pin the header to the terminal amount.